In the desktop client, the part node's menu for adding the currently open drawing (添加文件/当前打开：Drawing1) does not work: saving the drawing into a part stops with a "no service" error. I want this to save the open drawing under the part. Deleting a drawing and copying and pasting one in the document tree should also work, and all of it should still be there on the next start.

Today `InputFileToPart` throws `NoService("reading a part structure out of a file")` whenever `updatepartStructure` is set, and `UpdatePartByDocument` only throws. So attaching the current drawing to a part fails. Separately, `mAllowNew2DDrawing` asks permission under the "DocumentInFolder" relation, although the process-document check uses "DrawingInPart", as the existing comment says. I'll check "DrawingInPart" instead.

I will not keep rejecting the flag. `InputFileToPart` will attach the file first and then call `UpdatePartByDocument`. That method reads SysCfg/CommAppCfg/propnamemap.xml, matches each MAP `name` to a `//Title/Att` `Tag` in the drawing, and sets the part attribute named by `moniker`. If the map file is missing, the map stays empty and only `part.Update()` runs. Empty title values are skipped. This assumes the drawing file loads as XML, which probably holds for stored .exb files but is worth confirming.

The new desktop test runs add, delete (answering Yes) and copy/paste, and asserts no "error:". A second run then reads the stored data: Drawing1.exb sits under [ZJ-01]支架 with count 1, ZJ-01.exb is gone, and DZ-02.exb appears under 公共文档.